When a report is run sorted by assortment group (key "G"), the sixth header line prints the range with no space before "do", so the lower bound runs into it, e.g. "...od 01 Nabiałdo 02 ...". The header should read cleanly, with " do " separated on both sides, as it does for the other orderings.

In the branch where ve_Klucz equals "G", the header line v_Nagl6.Linia_wydruku is built by joining trimmed pieces: the existing line, " grupami asortymentu od ", the trimmed lower group code from ve_SyGrup_od, a space, the trimmed ve_fenvivo_od, then "do ", then the upper group code, a space and ve_fenvivo_do. Every value piece goes through Strings.STrim, so ve_fenvivo_od never carries a trailing blank, and the literal "do " adds none before it. The two words therefore fuse on the printout.

I change the literal to " do ", which keeps the rest of the expression intact. I could instead append a separate " " after ve_fenvivo_od, but fixing the literal is smaller and matches the " od " style already used in the same expression. One edge case: if ve_fenvivo_od is empty after trimming, the line ends with two spaces before "do". That is cosmetic and was already the case for the gap before the empty value. A check should run the "G" ordering with known bounds and confirm the header contains "<lower> do <upper group>" with exactly one space on each side of "do".